When several sales orders are posted to invoices in one run, the tax references are carried over from one order to the next. If an order that has an item sales tax and a customer sales tax code is posted first, the next order gets the same tax references on its invoice even when it has none itself. Each invoice should take only the tax codes of its own sales order, so an order without tax references posts without them. Invoices with the wrong tax treatment give customers the wrong totals and make the books wrong.

In QBSalesOrder, the invoice for each order is built from ItemTaxCode and CustTaxCode. These appear to be held at the class level and are set only when the order being read actually has ItemSalesTaxRef or CustomerSalesTaxCodeRef. Nothing clears them between orders, so when the line-reading routine runs for an order that has no tax references, the values left over from the order before are still there and end up on the new invoice. That is how SO-3 would inherit "State Tax" from SO-1.

The simplest fix is to reset both fields to Nothing at the start of that routine, where the line data table is created and before the order is queried. Then an order with tax refs sets them again, and one without leaves them empty. I could make them local variables and pass them along, but they are probably read by the invoice-building code elsewhere in the class. Reworking those signatures is a bigger change than the bug needs, so resetting them where each order starts being read is the least intrusive fix. I should still check that nothing reads them for one order before this routine has run for it. I should also check that no other per-order field has the same carry-over problem.

The test adds a tax item T1 and a tax code T2 to the sample company. It puts both references on the first sales order and adds a second order, 1003, with no tax references. It loads orders 1001 and 1003, receives counts from the handheld for both, and posts them. Posting should report no errors. The test then takes the invoices that are new, that is, every invoice except IN-1, and checks their ItemSalesTaxRef full names in order: "State Tax" for the first and Nothing for the second. That checks both that tax still comes across when the order has it and that it no longer leaks onto an order that does not.